The threat grid code and several neighbouring files have built up clutter: using directives nothing refers to, locals that are set and never read, aliases that only restate a constant, a type name written out in full even though its namespace is already imported, and type checks followed by a second cast. The compiler and the IDE report this as warnings, which buries real problems and makes the copy and scope logic harder to read. I want this noise gone without changing any behaviour: copying, scope matching, text replacement and the name-insert commands must all work exactly as before.

In this file, System.ComponentModel and ThreatModeling.ThreatsManager are imported, but nothing in the file probably uses them. ThreatModeling.ThreatsManager.Model is used (Threat, the model lookups), so that one stays. I'll confirm each removal by building. An unused directive left by mistake is harmless. If I remove one that is still needed, the build fails and tells me at once.

The scope predicate copies Scope.All into a local s and then uses s three times in the return expression. The alias only hides what is being compared, and the comment above spells out operator precedence so that a reader can follow this expression. I'll write Scope.All directly and keep the grouping exactly as it is. The precedence that the comment describes, with == before ^ before &&, must still give the same result. Otherwise the edit changes which rows count as in scope. I won't add parentheses or restructure the expression, because doing that is where a meaning change would slip in.

The case-insensitive replace starts with a chain of assignments: position1 = count = position0, then outlen = position1. The net effect is that count and outlen both start at zero, and position1 is never read afterwards. I'll initialise outlen to 0 and drop position1. Because count loses its initial value, I need to check that the loop below writes count before its first read. If it doesn't, the compiler reports an unassigned local and count needs an explicit 0 instead. The behaviour to keep is that outlen starts at zero and the buffer-size reasoning in the comment still holds.

In the copy routine, copy is read from _settings.SmartCopy and then tested once, a few lines later. I'll test _settings.SmartCopy directly. The only difference is that the property is read slightly later, after the destination FlowName, SourceName and TargetName values are taken. That matters only if reading those cells could change the setting, which it probably cannot. LoadThreats spells out System.Collections.Generic.IEnumerable even though that namespace is imported at the top, so the short name is enough. The three Insert*Name methods each check control is RichTextBox and then cast it again with as. A type pattern that binds txt does the check and the cast in one step, and txt is in scope wherever the original cast was used. I'm choosing the pattern over keeping the as and testing it for null, because the pattern is the shortest form and reads the same in all three methods.

The neighbouring files get the same treatment. The IChange file imports System.CodeDom, System.CodeDom.Compiler and the Aspects namespace, and another model file imports System.Xml.Serialization; nothing in those files seems to use them. The grid cell's CellKeyDown stores e.KeyData in k and never reads it. The main form calls String.Format on a literal with no arguments, and passing the literal straight to DesktopAlert.Show gives the same text. Unused imports such as DevComponents.DotNetBar.Controls, the DevCompStyleManager alias, Microsoft.Win32 and the Properties namespace go as well, again with a build to confirm each one.

No new behaviour needs testing. What a test should pin down is that nothing moved. For the scope predicate, cover All with and without Not against Clear and coloured rows, a colour against a matching and a non-matching row with Not on and off, and a row marked All, which must never match. For the replace, cover mixed-case matches, no match at all, and adjacent matches. For the name inserts, check that text goes in only when the active control is a RichTextBox and a threat is selected.